QR code format detection fails when the trailing order field has more than one digit. A string like "TEXT,AB,10," is not recognised as the "TEXT,AB" format, so QRFormat goes unset. Detection should succeed however long the order number is.

Right now the loop over sss compares "," + pair.Value against formatStr with its last three characters cut off. That only works when the final field is one character, because the three characters are the comma before it, the field and the trailing comma. So "TEXT,AB,3," gives "TEXT,AB", but "TEXT,AB,10," gives "TEXT,AB," and never matches any key. The count of three is the real cause. Changing it to some other fixed number would just move the failure to orders of a different length.

Instead I'll cut at the last comma before the trailing one. I search backwards with LastIndexOf(',') starting at formatStr.Length - 2, which skips the final comma. Whatever sits before that point is the prefix, however long the order is. An empty content list still throws, now from the negative start index rather than from Substring, and that keeps showing as Err21. A test should cover one-, two- and three-digit orders all resolving to the same QRFormat key.